In UpdateXmlOobeForRecovery, the local string that holds the text recovered from a commented-out settings block is named oobeWinCnt. The name is unclear and says nothing about what the variable carries, which makes this recovery routine harder to read and review. Please give the variable a descriptive name that reflects that it holds the OOBE settings XML fragment. Nothing about how the answer file is rewritten for recovery should change.

The method loads the unattend XML, walks a settings node's children, and for each XmlComment takes its InnerText. If that text is non-empty, lacks "<Mode>Audit</Mode>" and contains "Microsoft-Windows-Shell-Setup", it prepends "<" when the text does not start with one and appends ">" when it does not end with one, then stops looking. Otherwise the text is cleared and the loop continues. After the loop, an empty result removes the settings node from its parent, and a non-empty one becomes the node's InnerXml before the document is saved. The variable doing all this is oobeWinCnt. The "Cnt" part is unclear and suggests a count, not a string of markup, so I am renaming it to oobeXml. That name says the value is the OOBE settings XML that gets re-inserted.

This is purely a rename inside one method. Every read and write of the local gets the new name, including its declaration with string.Empty, the bracket repair, the reset, the final emptiness check and the InnerXml assignment. No conditions, literals or control flow change, and since the variable is local nothing outside the method refers to it. I am not taking the chance to restructure the bracket handling or the early break, to keep the change easy to review. Any existing test of this recovery path should still pass unchanged. The case worth pinning down is a comment missing its outer angle brackets, which should still be repaired and re-inserted. An Audit-mode comment should still cause the settings node to be removed.